The generated wrapper for TSLGenericRealMatrix's OnProcessData event does not compile. The nested delegate wrapper class and the native setter import both name the event-handler base for TSLProcessRealMatrixNotify as if it lived in the Ixvotix.SignalLab.LocalImports namespace. The shared event-handler types have been consolidated elsewhere, so that reference no longer resolves and the generic real-matrix component cannot be built. The wrapper should bind to the shared handler type, so the component builds again and OnProcessData registration still reaches the native setter in VSSignalLabBasicPkg260.bpl.

Right now __t_VCL_OnProcessData derives from Ixvotix.SignalLab.LocalImports._TSLProcessRealMatrixNotify_EventHandler_. It reuses that type's nested CallbackDelegateType in two places: in the DllImport for SLGenericRealMatrix_o_TSLGenericRealMatrix_o_SetProperty_o_OnProcessData and in the RegisterDelegate override. RegisterDelegate passes the handle, the delegate and the instance pointer to the native setter and discards the pointer it returns. Across the project, shared types such as GPSimpleFont, ElementOffsets, GPHatch and GPInterpolationColors are now referenced from Ixvotix.SignalLab through using-aliases. The event-handler bases are probably meant to live in that same namespace, which is why the LocalImports-qualified name fails to resolve.

Another option is to add a using-alias at the top of this file, as the other files do. However, the name is already written out fully qualified in three places inside a nested class. Rewriting those three references to Ixvotix.SignalLab._TSLProcessRealMatrixNotify_EventHandler_ is clearer, and it cannot be caught by a same-named type in the enclosing LocalImports namespace. The marshalled delegate type has to match between the base class and the extern signature. If only one of them changed, RegisterDelegate would no longer type-check against the override, so I change all three together. The ClearProperty import takes only the instance pointer and needs no change.

I should check that the shared _TSLProcessRealMatrixNotify_EventHandler_ really exists in Ixvotix.SignalLab and keeps the same protected abstract RegisterDelegate signature and nested CallbackDelegateType. I should also search for any other wrappers that still qualify event-handler bases with LocalImports. A test should show that the project compiles, and that assigning and then clearing OnProcessData on a TSLGenericRealMatrix calls the native setter and the native clear without a marshalling error.